When a work permit's next status has a custom name configured, the notification treats it as neither Approved nor Reviewed unless the custom name happens to match the enum name. Reviewers then get the wrong message body and action. Approved and Reviewed steps should be recognised whatever they are called, and the action sent should use the configured custom name.

At present, when `nextStatusDetails` is not null, `nextStatus` is overwritten with its `PresentTenseName`. The Approved and Reviewed branches then compare that string with `WorkPermitStatus.Approved.ToString()` or `WorkPermitStatus.Reviewed.ToString()`. A tenant that renames "Approved" to something like "Sign off" therefore never enters either branch, and the reviewer body falls through to whatever the default path builds. Even when the branch is hit, `nextStatusPresentTense` is hard-coded to "Approve" or "Review", which discards the custom name that was just assigned. The reviewer body in the Approved branch already uses the custom name through `nextStatusDetails?.PresentTenseName`, so the action and the body disagree.

The identity of the status should come from the id, not the display name. When details exist, I compare `nextStatusDetails.StatusId` with `(int)WorkPermitStatus.Approved` or `(int)WorkPermitStatus.Reviewed`. When they don't, I keep the existing string comparison so permits without custom statuses behave as before. I won't restore the enum name into `nextStatus`, because later code probably relies on it holding the display name. That needs a look. The present-tense action becomes `nextStatusDetails?.PresentTenseName ?? "Approve"` (or "Review"). I also update the comment above the checks to describe the new matching. Tests should cover three cases. A custom status whose id is Approved but whose name is different should reach the Approved branch and use the custom action. A Reviewed id with a custom name should do the same for the Reviewed branch. With no custom status, the action stays "Approve"/"Review".